Several test classes each carry their own copy of the "start the race and wait 3.5 seconds for GO" helper. The copies differ only slightly. This file's copy also asserts that every car is held by the ebrake before GO. The copies should be unified so race setup lives in one place.

In this file, the Race helper starts the race with botsCount 1 prepended to the prefs. It waits 0.1, asserts that player and bot1 both have an ebrakeInput of 100000f, then waits another 3.4, so about 3.5 seconds in total. The other test classes have near-identical helpers that just wait 3.5. I'm moving that into a single Play.Race next to Play.Start and having each class call it. Here Race stays as a thin wrapper that still prepends botsCount 1, since callers rely on that default.

The ebrake check is a real assertion about the countdown, and I don't want it to run in every test. So I move it inline into PlayerDrivesWithAxesAndTouchButtons, which keeps the same 0.1 + 3.4 timing. That test still pins down that cars are braked before GO. The other tests keep seeing the same 3.5-second total wait, so their timing assumptions should hold.